The picture-window code in ChurchGlass is hard to read in places. A variable named `lit` actually marks the cells that sit under lead and must pass no light, which is the opposite of what its name says. The lattice strip corners are called `rr` and `ss`, and a sample counter is called `s2`. The picture pieces also spell their hammer category out as a bare string rather than using the category the rest of the mod relies on. These should read clearly and stay consistent, with no change to what players see or build.

This is a readability pass; the behaviour must stay the same. The registration code builds a PieceConfig for each picture spec with `Category = "ChurchGlassPictures"` written inline. The lattice builder turns each lead segment into a thin strip using corners `p`, `q`, `rr` and `ss`. The light-grid code first marks every cell a lead trace crosses in a bool array called `lit`, then skips those cells when filling colour. The names `rr`, `ss` and `s2` look like workarounds rather than choices, and `lit` reads backwards. A cell flagged true is precisely one that gets no light. The comment above the array already says the lead cells come out first, so the name contradicts its own comment.

For the category, the literal is a string that has to match wherever the hammer tab is defined or looked up. If the two spellings ever drift apart, the pictures land in their own stray tab. I want this line to refer to the category through `Pieces.PictureCategory` so there is one source for it. Before relying on that, I need to confirm the member exists and holds exactly "ChurchGlassPictures". If its value differs, the pieces move tabs, and that would be a visible change. I could leave the literal and add a comment, but that keeps the duplication I am trying to remove.

For the strip corners, I want to rename `rr` and `ss` to `r` and `s`, matching `p` and `q`. C# does not let a local shadow another local or parameter in an enclosing scope. So I have to check that nothing named `r` or `s` is already in scope around that loop. That includes loop variables of the outer `foreach` and any lambda parameters. If something is, the rename will not compile and I will pick different letters. `rr` and `ss` each appear four times across the four `Quad` calls, so every use has to change together, or the winding and the edge normals go wrong.

In the grid pass, `lit` becomes `underLead`. It has two uses: the write inside the sampling loop, and the test `if (underLead[k] || !Poly.Contains(outline, c)) continue;`. Only the name changes; the condition and its order stay the same. The sampling counter `s2` becomes `sample`. Its bound `sample <= steps` still gives steps + 1 samples, and the interpolation fraction `(double)sample / steps` is unchanged. Again I should confirm `sample` does not collide with another name in that method.

The other files in this sweep apply the same kind of cleanup. There `piece` becomes `cfg`, `glow` becomes `glass`, `step` becomes `ingredient` and `text` becomes `dyeRecipe`. The fully qualified `List` in `SetupPane`'s signature is also shortened, which needs a using for System.Collections.Generic in that file. The config defaults for `MeltBase` and `MeltYield` now come from `Palette.BaseRecipe` and `Palette.MeltYield`. Those should still equal "Crystal:1,Tin:1" and 20, so existing configs and fresh installs keep the same defaults. That is worth checking alongside the category value.

A test should pin down that nothing observable moved. Registered picture pieces should report the same category string as before. The lattice mesh for a given outline should have identical vertices, normals and triangle order. For a fixed drawing and texture, the light grid should produce the same R, G and B arrays, with zeros exactly in the cells the lead crosses or outside the outline. Cells outside the grid are still ignored when sampling. Comparing these outputs before and after the rename is enough to show this is purely cosmetic.